In the slabs component, the field holding the key "outputs/stories" is named `connectionStories`. That name reads as if it concerns connections, but the component only reads story data from the variant package to build slab meshes. Anyone maintaining the component can be misled about what the key refers to. Please give it a name that says it is the stories data path. The string value and the component's behaviour must not change.

The component declares a static readonly string `connectionStories` holding "outputs/stories". It uses that string in three places. It lists it in `VariantData` so the receiver requests that entry. It uses it to check `ContainsKey` on the package's variant data. It uses it again to index the entry before pattern-matching the value to `List<Api.Story>` and passing it to `GetFloorMeshes`. The word "connection" has nothing to do with any of that, so the name is simply wrong for this file. I'll rename it to `storiesPath`, which says what the value is: a path into the variant outputs for stories.

This is only a rename. The string literal stays the same, so the requested key and the lookup keep matching each other. The component GUID and output name are untouched, so existing Grasshopper definitions are unaffected. Every use of the field sits inside this class and the field is private by default, so nothing else should need updating. Other components may also use a `connectionStories` field, probably copied from the same pattern, and they could get the same rename later. I'm not touching them here. No new test is needed beyond confirming that the build succeeds and that slabs still come out for a generated variant.